The HTTP client fails on URLs without an explicit port. HTTPS requests never perform a TLS handshake, so they can't talk to a real HTTPS server. The connection also stays open after a response. Requests should use the scheme's usual port, negotiate TLS for https, and close the connection when done.

Right now the connection code calls int.Parse on URI.Port unconditionally. A URL like one without ":port" gives an empty port string, and the parse fails before we ever connect. For https we wrap the TcpClient stream in an SslStream and return it straight away, never authenticating. So no handshake ever goes on the wire: SslStream refuses to write before it is authenticated. After building the HttpClientResponse we dispose contentStream but not the connection stream itself, so the socket lingers.

When the port string is empty, I'll fall back to 443 for the "https" scheme and 80 otherwise. This is an exact, case-sensitive comparison, matching the existing scheme check. I'll call AuthenticateAsClient with the URI host before returning the SslStream. Against a server that doesn't speak TLS, this throws, which is acceptable. I'll dispose the stream after the response is constructed. I still need to confirm that HttpClientResponse doesn't read from the stream lazily afterwards.

A test with a loopback listener should cover both behaviours. For a plain request, the server's read should return 0, proving the close. For https, the first byte the server receives should be 0x16, a TLS handshake record, and the client task should then fault.